When a mapping container is linked to an action of another product (not to that product's root), asking for its root mapping container returns nothing. The template selection registers the root as the plugin-level holder carrying the same link, so the root lookup should find that holder. Without it, linked mappings on actions lose their root, and whatever builds on the root sees null. The wanted result is that such a container resolves to the plugin's holder with the identical link.

In GetRootMappingContainer, a holder with a LinkedConfigItemContainerId goes down a separate branch. It finds the ConfigItemContainerHolder for its ContractProductId and the one for its LinkedContractProductId. Then it searches _mappingContainerHolders for a holder sitting on the contract product's root: ContractProductId and ConfigItemContainerId both equal that product id, and LinkedContractProductId equals the link holder's product. The problem is the last condition. It requires the root's LinkedConfigItemContainerId to equal the link holder's ContractProductId, which means the link points at the other product's root. When the link targets an action inside that product, the template selection registers the root with the action's id as the linked config item container. The stored ids differ, nothing matches, and the method returns null.

The fix is to compare the candidate's LinkedConfigItemContainerId with the queried container's own LinkedConfigItemContainerId. "Same link" is the real relationship: the root differs from the child only in where it sits, not in what it links to. When the link targets the product root itself, the two values are probably equal, so that case should behave as before. A null result when no holder matches stays possible. I will update the comment to describe the root as the contract product's holder with the same link.

The test registers a plugin-level root linked to actions[1]. It then registers a child on actions[0] with the same link and asserts that GetRootMappingContainer returns exactly that root instance, checked with Assert.Same.